In the listing editor, each tag chip is meant to show how many characters the tag uses and to let the user pick that tag as the listing's focus keyword. Today the chip shows no usable count and its button does nothing sensible. Users need this to keep tags within length and choose the SEO focus.

The code builds a row with a black label and a toggle button, probably the item template for the editor's tag list. The tag list is templated over plain strings, so each item is just the tag text. The label binds to "Keyword" and the button to "ToggleTagAssignmentCommand". A string has no Keyword property, so the label binding fails. The command name looks carried over from a tag-assignment screen rather than this editor, and probably does not resolve on the editor's view model, so the button does nothing.

I will bind the label to the string's own "Length" and keep UiTextConverter with its existing parameter. That parameter's form is unclear, but it probably turns the count into a chip label such as "6/30". The button will bind to "SetFocusCommand" through ViewModelBinding, and the tag itself stays as CommandParameter. I still need to confirm that SetFocusCommand exists on the editor view model and takes a string. A test should check two things. A six-letter tag "bougie" should show "6/30". Pressing its button should make FocusKeyword equal that tag.